The MonitoringState enum has two names for each value: Recorderworking is an alias of STARTED, and Normal is an alias of STANDBY. This duplication confuses readers and logs. We want one name per state, STANDBY and STARTED, used consistently everywhere, with no change in behavior.

Right now MonitoringState declares STANDBY and STARTED, plus Recorderworking and Normal as aliases with the same underlying values. The start path sets MonitoringStatus to Recorderworking and the stop path sets it to Normal. Because the aliases share values, these are really STARTED and STANDBY, but the code reads as if there were four states. Calling ToString on a value with aliases is ambiguous, and a switch cannot have a case for both names of the same value. Keeping the aliases and marking them obsolete would leave the confusion in place. I want the enum to be just STANDBY and STARTED.

In this file I'll use STARTED at start and STANDBY at stop, and update the comment about the late PERIODICMESSAGE so it refers to STANDBY. The assignments stay under the same lock as before.

Once the aliases are gone, any other code that still uses Recorderworking or Normal will fail to compile, so I need to search the whole solution for those names. A test should check that starting sets MonitoringStatus to STARTED, that stopping sets it to STANDBY, and that a PERIODICMESSAGE arriving after stop leaves the status at STANDBY.